Position and size properties in the drawing object model convert between the caller's chosen unit and the stored value using plain twips as the storage unit. This covers start column/row, width, height, round-box corner size, line end points, text margins and character pitch, and page margins and offsets. The stored values are meant to be in a finer internal unit, so reads and writes probably come out at the wrong scale or lose precision. Every one of these properties should convert against the correct internal unit, so that setting a value and reading it back gives the same result in every unit and in LP mode.

In this class, every geometry accessor calls GetProperty or ChangeProperty with two units. The first is the caller's `Unit`. The second is `EmUnit.Twips`, which tells the helper what unit the stored value is in. The LP-mode setters work out a snapped position such as `inStartColumn * gridX`. They then pass both the snapped value and the column or row count, still labelled as twips. The LP-mode getters for start column/row and column width/row height pass `gridX` or `gridY` to GetProperty under the same label. The non-LP RoundSize getter and setter use it too.

I think the conversion target is wrong. The stored values are probably kept in a finer unit, thousandths of a twip, so telling the converter "twips" scales everything by the wrong factor. The same pattern appears in the text object (pitch and offsets), the line end X/Y handling, and the page margins and offsets. If I fix only one class, objects will disagree about the same numbers. So the internal-unit argument has to switch to `EmUnit.Twip1000` at every call site at once, with the caller's `Unit` left as it is.

There are other options. I could multiply by 1000 inside each property, or change the default inside GetProperty/ChangeProperty. Scaling inside each property spreads the arithmetic across dozens of accessors and repeats what the conversion routine already does. Changing the helper's default would hide the unit from the reader, while every call site today states it explicitly. Naming the internal unit at each call keeps the current style and leaves all scaling in one place.

The grid arithmetic needs a careful look. The comment says four columns snap to 4 * 240 = 960 twips. If `gridX` and `gridY` are still held in whole twips, then values like `inStartX = inStartColumn * gridX` would be labelled as thousandths of a twip and come out a thousand times too small. I need to check what unit the grid spacing is in before trusting the LP-mode branches. I also need to check how the two-value ChangeProperty overload uses its first argument. Similarly, in the text object, `IsValidTwips(value, Unit)` runs before the conversion. Its limits should still make sense once the stored unit is finer.

Some things are outside this conversion. The LP-mode getters that return cached fields, such as `inMarginTop` and `inHanCharacterPitch`, bypass it, so they need checking to confirm they stay consistent with what is stored. The `(long)` casts on GetProperty results can truncate, and a finer internal unit makes that rounding matter at the boundaries. RoundSize writes a log entry when the value is invalid. It then turns logging off for the style change so that one assignment produces one log entry, and that ordering must stay the same. Beyond this class, anything that reads these properties directly, such as rendering, saving, or the form's page change list mentioned near PageOffsetX, probably needs the same check.

Tests should assign and read back each of these properties in each caller unit and confirm the result matches, including for RoundSize and the page margins and offsets. In LP mode, a test should confirm that setting column 4 on a 240-twip grid reads back as 960 twips, not 1000. The row, width and height equivalents should behave the same way. A cross-object test should set the same position on a box, a line end point and a text margin and confirm that the values agree.